When older DAD methods are migrated, every timetable entry that changes the peak detector peakwidth comes out as "<0.01". This happens whatever width the source method used, so settings like ">0.1" or ">0.85" are silently lost. Migrated methods then run the peak detector at the wrong response, and users have to find and fix each timetable entry by hand. Migration should turn each legacy peakwidth text value into the closest matching peakwidth setting in the new method. That way the converted timetable behaves like the original.

In the timetable migration branch, the code takes the legacy value text in v2 and runs a chain of StartsWith checks against "<0.01", ">0.01", ">0.03", ">0.05", ">0.1", ">0.2", ">0.4" and ">0.85". Every one of those branches assigns PeakDetectorPeakwidthEnum.LessThan001 to tte.PeakdetectorPeakwidth. The matching itself is fine. The fault is the target value: the chain looks like it was copied from the first line and the right-hand side was never updated. So every recognised width collapses to the smallest setting, and the entry is still added to dadMethodBO.Method.Timetable.TimetableEntry as if nothing were wrong.

The new enum has only a few buckets, so I'm mapping each legacy threshold to the bucket that best covers it. The ">0.01", ">0.03" and ">0.05" values go to PEAKWIDTH_0_0625_MIN. The ">0.1" and ">0.2" values go to PEAKWIDTH_0_25_MIN. The ">0.4" value goes to PEAKWIDTH_0_5_MIN, and ">0.85" goes to PEAKWIDTH_GT_0_5_MIN. The "<0.01" case already correctly maps to LessThan001 and stays as it is. I could restructure this into a lookup table or an else-if chain, and that would be tidier. But the fix here is the wrong assignments, and keeping the existing shape keeps the change small and easy to review against the legacy value list.

Because these are independent ifs using prefix matching, I checked that no legacy string is a prefix of another in a way that would let a later branch overwrite an earlier one. ">0.01" does not start with ">0.1", and ">0.85" matches only its own branch. Matching is case-insensitive, which doesn't matter for these numeric strings. Any v2 that matches none of the prefixes still leaves the peakwidth property at whatever the new entry defaults to. That behaviour is unchanged, and it is worth a look separately. I should also confirm that the four enum members I'm using exist with these names and mean what their names suggest. That depends on how the enum is defined elsewhere, and it probably needs a quick check.

A test should feed each of the eight legacy strings through the migration and assert the exact enum value on the resulting timetable entry. In particular, it should check that "<0.01" still gives LessThan001. It should also check that ">0.1" and ">0.01" land in different buckets, which guards against prefix mix-ups. A method with several peakwidth entries at different times would also confirm that each entry keeps its own value and time.